Some of the code-behind files in the ComputerStore pages refer to framework and MySQL types through ad-hoc namespace aliases such as IO, MyData and MyDataType. Each page names the same types differently, which makes the code harder to read and to keep consistent. The pages should refer to these types by their plain names through ordinary using directives. Behaviour should not change.

In this file, System.IO is pulled in under the alias IO and MySql.Data under the alias MyData. So the reader in the column-lookup helper and the reader in the rating query are declared as MyData.MySqlClient.MySqlDataReader, and getProdReviews builds an IO.StringWriter. Yet the file already has a plain using for MySql.Data.MySqlClient and for System.Data, and it uses DataSet unqualified. That leaves two styles side by side for no reason. The sibling pages have the same mix, including a MyDataType alias for System.Data. I'll drop the aliases, add a plain using System.IO, and write MySqlDataReader and StringWriter directly.

The alternative is to keep the aliases and apply them everywhere. I reject that because the aliases only save a little typing and hide where types come from. The main risk is a name clash once System.IO is imported. StringWriter, DataSet and MySqlDataReader should each resolve to a single type, but the project probably needs a compile to confirm nothing else in these files still uses IO., MyData. or MyDataType. No test should be needed beyond a successful build, since the resolved types are identical. A quick load of the product and order pages would confirm that reviews, ratings and order items still render.